In the device descriptor panel, choosing a value in the USB version combo box or the custom VID/PID combo box runs only the focus-entry handling. Nothing responds to a change of selection. Picking a new entry should update the rest of the form right away, the way other controls on the panel do.

Right now the ComboBox helper receives one EventHandler for each of cb_USB_Version_No and cb_USB_CustomVIDPID: cbUSBVerNo_Enter and cbCustomVIDPID_Enter. Judging by the names, those only run when the control is entered, so a new selection goes unhandled. The helper takes a single delegate, and EventHandler is a multicast delegate. The smallest fix is to combine the existing handler with a selection handler using + and leave the helper's signature alone. That keeps every other call site unchanged. Still, I need to check how ComboBox wires the delegate it gets. If it subscribes that same delegate to both Enter and SelectedIndexChanged, each handler in the chain will also run on the event it was not written for. Both handlers then have to tolerate being called on either event, and repeated calls must be harmless.

For the USB version box, I am adding control_Common_Handler, which other controls probably already use for shared change handling. The VID/PID box needs its own cbCustomVIDPID_SelectedIndexChanged, since choosing "Custom PID" or "CALVOLOR Default" likely enables or disables related inputs. I write that method in the same class. A test should confirm that changing the selection in each box triggers the dependent update. It should also confirm that simply focusing the box still works without errors, including when no item is selected.